ControlManager is hard to read. Its parameter names say nothing, such as `s` in OpenFile and `A_0` in Dispose, and two fields spell out System.Collections.Generic while other fields use the short form. Clean up the naming so the class reads clearly and consistently. Behaviour must stay exactly the same.

OpenFile takes the file to load as `s` and passes it on to Current.LoadAnyModel. Renaming it `path` says what the caller hands in. Dispose(bool A_0) follows the standard dispose pattern, so the usual name is `disposing`. The body is empty, so nothing else refers to that parameter. IdDoc and IfcFileDoc spell out System.Collections.Generic.List while Controls already uses plain List<ControlWrapper>. I can use the short form because that type already resolves here.

All of this is cosmetic. Field types, field names and method signatures stay the same apart from parameter names. I don't rename the public fields themselves, because other code may use them. Renaming a parameter can break callers that pass it by name, so I should search for any named-argument calls such as `s:` on OpenFile and `A_0:` on Dispose. That is probably none. No new test is needed. The existing build and any OpenFile tests should pass unchanged.